When AdomdCube builds Member objects from ADOMD server members, it stashes the underlying server object in the generic Tag property. That hides what the member really wraps and ties up Tag. The originating server member should be kept under a clear, dedicated, typed name.

In this file, the two places that build a Member from an ADOMD member both assign MyAdomdMember to Tag and then copy Name, UniqueName and Caption across. One handles inner members and the other handles category members looked up through Me.Levels by LevelName. Tag is untyped and general-purpose, so anything that later wants the server member has to cast it and simply trust that Tag holds one. I am moving that reference to the ServerMember property. The same switch happens at every other Member construction site in AdomdCube, and alongside it CubeDef becomes ServerCube and MyDatabase and MyServer become Database and Server. That makes the naming consistent across the partial class.

This file only needs its two assignments changed. The field copies after them stay as they are. Anything else in the project that reads Member.Tag and expects an ADOMD member needs a look, because it probably has to read ServerMember now or it will get Nothing. A test should load members through both paths and check that ServerMember holds the same object the member's UniqueName and Caption came from.